A call to Messaging.PostMessage never returns. It posts the request and then waits on a shared event that nothing ever sets, so every web-service call through it hangs. Callers need the call to unblock once the reply arrives, whether that reply succeeds or carries an error.

Right now PostMessage hands the XML and returnVal to MessageBoard.PostMessage, which runs asynchronously, and then blocks on Event.WaitOne(). Event is a private static AutoResetEvent, and no code ever calls Set on it, so the thread waits forever. The reply lands in the return object's MessageResponse setter, which builds or updates _responses and then calls ThrowExceptionIfErrorExists. That setter is the natural place to signal. To make that possible I'll widen Event from private to internal so the other class in the same namespace can call Messaging.Event.Set(). I'll also fix the comment above WaitOne, which currently says the event is never set.

The Set has to run in a finally block. ThrowExceptionIfErrorExists can throw, and if the signal came after it, an error reply would still hang the caller. Because it is an AutoResetEvent, one Set releases one waiter, which probably fits a single request at a time. Overlapping calls that share the one static event still need a look. A test should send a create through the message board in the same process and check that it returns with the result. A follow-up GetChanges call should succeed after it. Both should finish rather than block.